Date checks across the forms, including the document form's Enasarco and withholding-tax code, call a validity helper named IsDateBratevia. The name does not match the naming the project wants for this helper. I want every caller to use the correctly named helper instead. It must accept and reject exactly the same text as today. This matters because these checks are the only thing stopping DateValue from throwing on bad input in the TextChanged, LostFocus and save paths.

In this file there are five calls to IsDateBratevia. AggiornaEnasarcoAnagrafica exits early unless both DataDocumento and DataRiferimentoEnasarco hold valid dates. AggiornaRitenutaAnagrafica exits unless DataDocumento is valid. The DataRiferimentoEnasarco double-click handler falls back to the document date for the calendar. The TextChanged handler only recalculates the Enasarco percentages when the text is a valid date. Each of these guards comes before a DateValue call, which would throw on invalid input. The work here is a rename, not a change of logic: every guard should call IsDateCris, and the conditions, Exit Sub paths and fallback values stay exactly as they are.

I am replacing every call site rather than keeping the old name as a thin alias. One consistently named helper is easier to follow, and a leftover alias would let the odd name creep back in. The same replacement is needed in the calendar, scheduling, prima nota, vehicle sheet, assistance sheet and the other document-form partial files. That includes the save routines that write DataInizioTrasporto, DataLiquidazioneIva, DataRiferimentoEnasarco and RiferimentoData. I still need to confirm that IsDateCris exists with the same signature and the same culture-dependent parsing. I also need to decide what happens to the old definition once nothing calls it, after checking that no caller remains anywhere in the project.

The edge cases that matter are empty text and partial text. TextChanged fires while the user is still typing, so a half-typed date must still be rejected and must not reach DateValue. A test should feed both helpers empty, partial, malformed and valid dates and assert that the results are identical. It should also check that AggiornaEnasarcoAnagrafica leaves LabelCalcoloEnasarco untouched when either date is invalid.